Claiming an achievement reward shows the wrong amount in the reward popup. After the claim, the achievement row refreshes to the next achievement in its chain, and the popup reports that next achievement's reward rather than the one just taken. For achievement 10001 the player gets 100 gold but can be shown 200, the amount of 10002. The popup should always name the reward that was actually granted. Separately, the gold checks in the quest tests should still mean something when the test account starts with a nonzero balance, so that crediting gold is told apart from overwriting it.

After the achievement reward exchange with ACHIEVE_REWARD, 10001 goes into AchievementCompleteList and the row moves on. The progress label then reads "1 / 2", which shows the row now holds the next achievement, 10002. The popup that opens after the claim probably takes its amount from that row's current data, so it shows 10002's 200 instead of the 100 just granted. It is an ordering problem: the row is refreshed before the popup reads its reward. I want the popup to use the reward of the achievement that was taken, read before the refresh or looked up by its id. Holding the refresh back until the popup closes would also work, but it would leave the row stale on screen, so I would rather capture the amount.

The quest tests check totals in SaveDataManager.Instance.m_PlayerData.m_UserCharacterData.Gold. The guest account in other tests now appears to start with 600 gold. The event dungeon test's comment says so. With a nonzero start, a reward that overwrites gold would fail where it could pass from zero. I expect 800 after the daily quest reward, 700 after achievement 10001, and 700 after the quest reward flow. I don't restate each reward here; the data behind these totals still needs a look when I set the values. The inventory, coop, stage, tower, event dungeon and diamond shop tests need matching totals.

For the achievement test, I wait for "Message Box UI(Clone)/Panel/Reward/Item/Amount Label" to appear, then require it to read "+100". The popup may open a frame or two after the data updates, so an immediate read would be flaky. The test still checks that the row shows "1 / 2" and that the New Mark on BtnMedal is gone, so the fix must leave those alone. The option test also checks that the town battery button can't be reached while the web view is open, but that is unrelated to this file.